The user panel of the main menu can only reach three screens today: product sales, product control and the daily closing. The bar sales screen and the dining-room sales screen cannot be opened from there. Users should be able to open each of them directly from that menu, so they can sell at the bar or in the dining room.

In NuevoMenu, the user panel is built from textosUsuarios, an array of eight captions. Only the first three have text, and the other five are empty strings. The comment explains that blank captions still become buttons, so both panels keep eight equal rows. BotonUsuario_Click uses a Select on the caption. Each case shows the target form and then closes the menu. The Venta and Ventas2 forms exist, but nothing in this menu opens them. The simplest fix fits the pattern that is already there. I fill two of the blank slots with "Venta en barra" and "Venta en comedor" and keep the array at eight entries, so the layout does not change. Then I add two cases that show Venta and Ventas2 and close the menu, the same way the other cases do.

The captions in the array and the strings in the Select must match exactly, or a button will silently do nothing. The menu test holds a dictionary that maps each caption to the form type it opens. It needs entries for both new captions, so the test clicks each button and checks that the right form appears.